The event server plugin code is cluttered with noise: fully qualified names where a namespace is already imported, and one-use locals. This makes it harder to read and review. Tidy it up so it reads cleanly, without changing any behaviour.

In the service class, the continuation after RaiseAlarm compares against System.Threading.Tasks.TaskStatus.Faulted in full, even though Task types are already used unqualified elsewhere in the plugin. SubscribeClient and UnSubscribeClient each store OperationContext.Current in a local that is used only once before GetCallbackChannel<IClientCallback>() is called. I will shorten the enum reference and inline the context lookup. This is purely stylistic. Inlining does not change evaluation order: OperationContext.Current is still read once per call, and the Contains checks on CallbackChannels work as before.

The same pass touches sibling files, none of which change behaviour. It drops single-use result locals in the archive range query and GetNextDatabaseName, removes an explicit generic argument on Insert, removes a redundant (object) cast before ?? string.Empty, and shortens System.Guid and Task.Run. I still need to confirm that each file imports System.Threading.Tasks, or the short name will not compile. No new test is needed. Existing subscribe/unsubscribe and alarm-logging behaviour should stay the same.